Older view models call the base class's change notice with a lambda naming the property, such as () => Property, instead of a name string. The base class has no such overload, so these view models do not compile. Accept that form, so they compile unchanged and raise the same notice as the string overload.

The base class in PeltaLin.Core already raises property-change notices by name, with RaiseNotifyPropertyChanged taking a string, a ref-and-value form, and RaiseNotifyPropertyChangedOnUi for dispatcher marshalling. Older view models call it with () => Property instead. Rather than rewriting every caller to a string literal, I am adding a generic overload. It takes an Expression<Func<T>>, reads the member name from the body and passes it to the existing string overload. Notices then still go through one path, and I do not duplicate the event logic.

If the body is not a MemberExpression, the name passed on is null. For INotifyPropertyChanged that usually means "all properties changed", which is lenient rather than a crash. The new doc comment sits after the OnUi method's old summary and param tag, so those comments need tidying. A test should check that () => Name raises PropertyChanged with "Name".